The resize code in the maze views casts the puzzle's screen width and height to int every time it sizes the control or creates a new back-buffer bitmap. These casts add noise and suggest the dimensions are not whole pixels. The sizing code should use the dimensions directly, so it reads cleanly and is consistent across views.

In Resize, I call Initialize and then set this.Size from m_Puzzle.ScreenWidth and ScreenHeight, each cast with (int). After disposing the old drawing objects I build m_DrawingCanvas with the same casts. The same pattern appears in the other views' buffer-resize methods, using screen.ScreenWidth and face.ScreenWidth. Both Size and Bitmap take ints, so the casts only make sense if these properties are some other numeric type. I'm dropping the casts so both call sites pass the properties straight through. This probably depends on the dimension properties being, or becoming, int. If they are still float or double, the code won't compile without the casts, so I need to check what type ScreenWidth and ScreenHeight have.

The behaviour should stay the same as long as the values were already whole numbers. A fractional dimension would otherwise have been cut off by the cast, so that case is worth checking. The nearby renames in the other views (pl to level, owner to stageResult) are readability cleanups that don't interact with this file. A test should confirm that after Resize the control's Size and the canvas dimensions match ScreenWidth and ScreenHeight exactly, and that the canvas is still cleared to the background colour.